The gem price for finishing a build timer is worked out in two places, once when charging in BuyUp and again when the main window shows it. If the formula changes, the two can drift apart, and a player could be shown one price and charged another. One source of truth is needed.

Right now BuyUp computes (int)(1 + buildNow.TimeIs.timer / 90) twice: once to check GameCore.gems and once to pass to AddGems. WindowMain repeats the same expression on its local t and carries only a comment saying it matches BuyUp. Nothing enforces that match. I'll pull the formula into a public static method on Window_Controller that takes a build. Static keeps it callable from WindowMain without needing a controller instance. BuyUp will compute the price once into a local, so the check and the deduction use the same value. WindowMain will call the method and drop its copy of the arithmetic.

Behaviour should not change. WindowMain still shows the price only when t > 0, and BuyUp still opens "ShopGems" when gems are short. A test should pin the truncation: a timer of 200 gives 3, a timer of exactly 90 gives 2, and a timer below 90 gives 1.